In DailySpinManager, the code that builds spin slots from the gender-specific reward pools keeps the chosen pool's item list in a local called `prizeTypes`. That name reads as if it held prize categories rather than the items of one pool, and it is easy to confuse with `templateTypes`. Please rename it so the slot-building code reads clearly. Spin behaviour must stay exactly as it is.

In two branches that build a `SpinSlot`, the code fetches an `SList` by hashing "male_" or "female_" plus "reward_pool_" plus the template type plus ":items". Both branches call the result `prizeTypes`. The first is the `templateTypes[i] == "default"` branch; the second looks up `templateTypes[i + timesAdded]` after an early return when `rand == -1`. The branch then indexes that list with `rand` and splits the entry on ';' into `prizeDetails`. Elements from index 1 onward are joined back into `prizeName`. So the list holds the entries of one reward pool, not types. Sitting beside `templateTypes`, the current name suggests a parallel list of categories, which is misleading.

I'm renaming the local to `poolPrizes` in both branches, along with its single use in each. Each variable is scoped to its own branch block, so the two renames cannot collide and no other code can reference them. The hash string, the `rand` index, the split and the name assembly all stay as they are, so behaviour should not change. No test needs new assertions. If existing tests cover slot generation, they should still pass with identical prize names for the same random picks.